The clock data table has a field whose name and comment say it holds the clock's ID or number ("the Clock number"). It actually stores which face image the clock uses, its PictureIndex. The column's stored name is already "FormPictureIndexColumn". Anyone reading the code that creates, saves or restores clocks is pushed toward the wrong meaning and may misuse the field. Please rename the field and fix its comment so they match what it holds. Saved clock layouts must still load exactly as before, and no behaviour should change.

Right now the static DataTable m_ClockDataTable is built from a set of DataColumn fields. One of them, m_DataFormIDColumn, carries the comment "the Clock number." Everything else about it says otherwise. Its ColumnName is "FormPictureIndexColumn" and its DataType is int. When clocks are restored, its value is cast to PictureIndex and put into childClock.m_SelectionPictue. When a new clock is added or an existing row is updated, it gets selectWordClockForm.m_PictureIndex or the pictureIndex parameter. The field holds the clock face selection, not an identifier.

The cause is just a leftover name. Nothing computes the wrong thing because of it, but "DataFormID" next to m_TimeZoneIDdataColumn reads like a second key. The comment makes that worse. Someone extending the save and restore logic could reasonably treat it as a unique clock number. So the fix is purely about naming and documentation.

I'll rename the field to m_PictureIndexDataColumn. That follows the pattern the neighbouring fields mostly use, such as m_ActiveDataColumn, m_FormWidthDataColumn and m_CustomCityNameDataColumn. I'll also change the comment to say it is the face of the clock (PictureIndex). The setup comment above the ColumnName assignment gets updated the same way.

I could also rename the ColumnName string to match, but I won't. That string is probably what ends up in whatever persisted form the table is written to and read back from. Changing it would likely break loading of existing saved layouts, or would need migration code. The field name is only a C# identifier and costs nothing to change. The column string already says PictureIndex, so it is not misleading anyway. The DataType stays int, and the column keeps its second position in the AddRange array, so the table schema is identical.

The other references to the field have to follow. These are the AddRange call, the restore loop that reads the picture index for each row, the two assignments in the add-clock path where a new DataRow is filled, and both branches of the update path that write pictureIndex into the row. Because the field is private static, every use should be in this class. The compiler will flag any reference I miss, but a project-wide search for the old name is cheap and worth doing. Comments or reflection-based code elsewhere would not be caught by the compiler.

For testing, the behaviour to pin down is that nothing moves. A round trip matters most: create a couple of clocks with different faces and custom city names, save, restart, and confirm each clock comes back with the same PictureIndex, size, position and city text. A layout saved before the rename should also load afterwards. That confirms the unchanged "FormPictureIndexColumn" string keeps old data compatible. A unit-level check could build the table and assert the column list and names, proving the schema is the same apart from the C# field name.